The twin end-to-end tests show that an uploaded model runs in its worker and that messages sent through the messaging API change the twins. They do not drive a simulation through the web service against that worker. I want an end-to-end test that covers this. It should start a simulation over the deployed model's worker, see simulated time advance, then pause, resume and stop it, and read back a stopped status. It should then confirm that the worker processes ordinary messages again afterwards, so a finished simulation cannot leave a twin deaf to live traffic.

The existing test does everything in one method. It creates a web client and signs in as the administrator with a bearer token. It uploads the Counter model with a CSV that seeds c1 at 1 and c2 at 2, and checks that two instances exist. It then posts two messages adding 5 each to c1 through the messaging client, reads c1 back expecting a Count of 11, and finally restarts and deletes the model. A simulation test needs the same deployed model and the same message check, so copying all of that would double a long setup.

I will split the method into two private helpers. DeployCounterAsync signs in, uploads the model and returns the authorised client together with the twins route. PostAmountsAsync posts the two Amount messages and asserts Accepted. The existing test then becomes a call to each, followed by its read of 11, the restart and the delete, so its behaviour is unchanged. I prefer this to putting simulation steps into the existing test. Keeping them apart means a simulation failure does not hide a messaging failure, and each test gets its own fresh deployment.

The new test reaches the simulation endpoints by taking the twins route and replacing "/Twins/" with "/Simulation/". That relies on the simulation controller sitting beside the twins controller under the same prefix, and I still need to check that in the routing. Every command is a POST of the same short parameters. StartTime is the Unix epoch, EndTime is one hour later, TimeInterval is 1 and TargetSpeedup is 10. The one-hour span matters because the run must not reach its end time on its own before I pause and stop it. Each command must answer NoContent, and the assertion message carries the response body so that a rejected command explains itself.

Timing is the delicate part. The controller now runs in the web service and waits for the worker's reports on each step. Start should return only once the worker has reported its start, but the steps then proceed asynchronously. I therefore poll the simulation's state, reading "currentTime" up to 100 times with a 100 ms delay, until it is at least two seconds past the start. After the loop I assert that separately so a timeout fails clearly. The JSON property names "currentTime" and "status" assume camelCase serialisation of the simulation read model, which probably holds but is worth confirming. Pause, Resume and Stop each go through the same command helper, and after Stop the status must read "Stopped".

The interesting edge case comes after the stop. A worker in simulation mode handles time differently from live traffic, and the risk is that it stays in that mode or keeps holding incoming messages. So after stopping I post the two Amount messages again and expect c1 to read 11. That is 1 plus 5 plus 5 on this test's own fresh deployment, so it does not depend on the first test's state.

What the test pins down: the controller in the web service can drive a real worker end to end, simulated time advances under pacing, and pause and resume are accepted mid-run. It also pins down that stop is reflected in the status and that message processing resumes afterwards. It deliberately does not assert exact step times, because those depend on the worker's soonest-due times and on wall-clock pacing.